Exports and reprocessing break on workouts that have no GPS fixes, or that have fixes only in some segments, once they are reloaded from history. A piece rowed without GPS can come back with a placeholder first location whose coordinates are not numbers. Its strokes are then skipped, and NaN coordinates can leak into trackpoints. With no speed yet, the pace written into the JSON points comes out of a division by zero. Stroke data, positions and pace should stay sensible whether or not GPS was present.

While a segment's events are replayed, the stroke handler takes stroke values only if FirstValidLocation is null or a location event has already been seen (lastEventTime is not MinValue). That guard exists so strokes rowed between the timer start and the first fix are skipped. A reloaded segment without fixes probably does not leave FirstValidLocation null, though. It holds a location with a NaN latitude, and the guard then treats the segment as one still waiting for its first fix, so every stroke is dropped. I will add a Double.IsNaN check on FirstValidLocation.Latitude next to the null check so that a NaN location counts the same as no location.

In the control-event path that restarts a segment at second zero, the code checks FirstValidLocation but then reads pendingLat and pendingLon from firstTimedLocation, a different field. That field can be null or hold NaN even when the check passed. I will make the condition and the reads use the same thing, FirstTimedLocation, and also require a non-NaN latitude. A segment with no real fix then gets no pending position, and no NaN coordinates are written.

The JSON point computes pace as 500 divided by locationQueue.Speed. With zero speed, before any fix or in a GPS-less piece, that gives infinity, and casting it to int gives garbage. I will write 0 when speed is not positive and update the comment so it states this. Tests should reload a workout rowed from accelerometer input only and check two things: strokes are kept, and the exports contain no position for it. A mixed interval workout should still produce one track segment or line per segment, with the fix counts matching the reloaded location events.